After a task is added with the New Task button, the text typed into the quick-entry box stays there. A later add then starts with stale text. The box should be empty once the new-task dialog closes. Registry keys opened for settings should also be released after use.

Right now bNewTask_Click builds fNewTask from tNewTask.Text, shows it modally, disposes it and calls fillList(). Nothing ever clears tNewTask, so the typed subject stays in the box after the dialog closes. The next add then opens pre-filled with old text. I'll set tNewTask.Text to "" after the dialog is disposed and before fillList(), and update the summary comment to match. I'll clear it whether or not the user confirmed. The text has been handed to the dialog by then, so keeping it serves no purpose.

Separately, SaveSettings opens a registry key and writes Language, and the load path with key1 reads settings, but neither closes its key. I'll add Close() calls at the end of both. The other form's sort settings get the same treatment. The test should assert that tNewTask reads empty after the add flow finishes.